In the page-indicator dots code in WindowDisplay, the local that holds the distance between neighbouring dots is called `pointWidth`. It is really twice the sprite's width, so it is the spacing, not the width of a dot. Anyone reading the centering math can be misled about what the offsets are multiplied by. The name should say what the value is, with no change to layout or behaviour.

Right now `pointWidth` is set to the `UISprite` width of `pointPrefab` times two. The comment above it already says dots are spaced at twice the sprite width, leaving a one-dot gap. Both branches that place the dots multiply this value into the x offset, so each dot lands at a multiple of the spacing around x = 0. Calling it a width clashes with that comment and with how it is used. A reader could easily think the offsets are in units of one dot's width. WindowHome has a similar problem: `startPosX` holds a spacing computed from panel and button heights, not an x start position. It gets the same fix, a rename to `spacing`.

I'm choosing a pure rename over also merging the two branches. The comments say the even and odd formulas give the same result, and merging them would move this change from naming into logic. I'll rename it to `pointSpacing` and update both uses in the loop, and leave the expressions and the times-two factor exactly as they are. The variable is local, so nothing outside this method depends on it. No test can tell a local rename apart. At most, a check could confirm the dot x positions are unchanged, for example -1.5w through 1.5w for four dots and -w, 0 and w for three.